The battle scene's tuning numbers are written inline as bare literals. These include how often experience cubes are handled, how often a supply crate spawns, the bot accuracy range tied to player rank, and the gold awarded per kill on both the failure and success panels. Adjusting any of them means finding every copy, and the copies can drift apart. For example, the gold multiplier appears twice and the accuracy ceiling is a separate magic value. I want these values to come from named, shared definitions, so that one edit changes the game's balance everywhere and the meaning of each number is clear.

Right now the scene-owner path schedules `SceneExperienceCubeHande` with `InvokeRepeating` every 1.0 seconds after a 5.0 second delay, and `SpawSingleCrate` every 20.0 seconds after a 20.0 second delay. When bots are added, their accuracy is `15.0f - 15.0f * (userData.Rank / ladderLevel.Rank)`. At the end of a match, the failure branch and the success branch each compute gold as the player's score times 5. None of these numbers has a name. The 5 is duplicated across the two panels, and the 15.0 describes enemy shooting, so it really belongs with `Enemy` and not this scene script.

I'll replace the repeat intervals with `CUBE_SPAW_TIME` and `CRATE_SPAW_TIME`, the gold multiplier with `GOLD_PER_ONE_KILL` in both panels, and the accuracy ceiling with `Enemy.MAX_SHOOT_ACCURACY`. The success panel already uses `GRADE_EXPERIENCE`, so named constants in this class fit the existing style. I'm keeping the initial delays (5.0f and 20.0f) as literals for now. Only the repeat rates are the knobs I want to tune. Putting the accuracy cap on `Enemy` instead of a local constant means the enemy code and the rank scaling read the same bound, and the formula keeps its shape: the cap minus the cap times the rank ratio.

Before relying on these names, I need to check that each one resolves. The three class constants have to exist in this class. `Enemy.MAX_SHOOT_ACCURACY` probably already lives in `Enemy` and must be accessible from here. The types matter too. `GOLD_PER_ONE_KILL` has to be an int, because it multiplies an int score into an `int gold`. The two spawn intervals and the accuracy cap have to be floats for `InvokeRepeating` and the accuracy arithmetic. If any constant's value differs from the old literal, behavior changes silently, so the intended values need confirming.

A test should check several things. Gold shown on both panels, and stored in `adGoldCount`, equals score times the per-kill constant. When the player is at the top ladder rank, bots get zero accuracy spread, and when the player is at rank zero, bots get the full `Enemy.MAX_SHOOT_ACCURACY`. The cube and crate schedulers repeat at the configured intervals.